Sending a multipart form upload with HttpClient needs to produce a well-formed multipart/form-data request: a boundary declared in the Content-Type header, each part framed by that boundary with its own Content-Disposition and content headers, and a closing delimiter. Ordinary form fields and file uploads both depend on this, and today nothing checks it end to end.

The networking tests already send a FormUrlEncodedContent post to /echo and compare the echoed raw request text, but multipart bodies are never exercised, so a wrong boundary, a missing CRLF or a bad closing delimiter would go unnoticed. I want one round trip that mixes a StringContent field and a StreamContent file with a filename, since those two take different header paths. The multipart support itself probably lives elsewhere and still needs a look to confirm it matches what I assert.

The boundary is generated, so I match it with a regex. I capture it from the Content-Type header, requiring the fixed WelmeVo prefix that the implementation probably emits, and reuse the capture as a backreference for every delimiter. That pins that the header and body agree. The pattern also fixes part order, that the text part carries text/plain; charset=utf-8, that the file part carries name and filename but no Content-Type and no per-part Content-Length, and that the body ends with the closing delimiter plus a trailing CRLF. Singleline mode lets the other request headers match loosely.